The internal helper that turns a DateTime into a database-ready literal for the current provider is called `hp`. That name says nothing, so anyone reading the admin registration code has to jump to the definition to learn what `dateTimeString` holds. Please give the helper a name that states its purpose. Behaviour must stay exactly the same.

The helper `hp` takes a DateTime and a `QUAVORIX.DbHelper.ProviderType`, switches on the provider, and returns a formatted date string. The registration path builds the `date_registration` and `date_update` values for the raw SQL against `ad_admins` from that string, both in the insert branch and in the `AccountAlreadyExistsError` update branch. Its doc comment already says it formats a value into a date string, but the two-letter name hides that at the call sites. I will rename it to `FormatDateForDatabase`, which says both what it does and where the result goes. Adding a wrapper or an overload would leave the cryptic name in place, so a straight rename is the better choice.

The method is `internal static`, so it could be referenced elsewhere in the assembly. Both call sites here need updating, and I still need to search the rest of the project for other uses of `hp` before renaming. The switch body and the parameters stay untouched, so no edge cases change. Any test only has to confirm that registration and re-registration still write the same timestamp to both columns for each provider type.